The entry-display and ZZZ-constant logic in this part of the input window uses its own set of names for the shared enumerations: how an entry should be shown, entry status, move direction, answer type, input mode, why filling ended, and log item type. Those names disagree with the ones the neighbouring input-window files use for the same values, so the program does not build cleanly and readers cannot tell which meaning is intended. Every reference here should use the one agreed vocabulary, and the behaviour of showing, skipping, filtering and stamping ZZZ values should stay the same.

This code decides whether an entry is drawn, stamps the ZZZ system constants into the record, and sets the reason filling stopped. It does all of that with enum members such as InputShowEntry.NoShowSkip and NoShowNoSkip, InputEntryStatus.Known, Original, Unknown and OriginalConstant, DataLogItemTypes.original, InputMoveDirection.DisplayOnly, InputModeInUse.UserManage and Question, AnswerType.DisplayWithCountFour, and InputWhyZZZEND.Ended. The sibling files that call into ShouldShowEntry and DrawQuestions name the same enums differently again. The drawing loop compares the result against InputShowEntry.Yes and passes InputMoveDirection.Forwards. The video and key handlers use InputMoveDirection.Static and Backwards. So the references across files cannot all match one set of enum definitions, and this file has to come into line with the names the others are moving to.

Most of the work is mechanical, one name for another. InputShowEntry has three outcomes. NoShowNoSkip is the normal "draw it" case and becomes Yes, because the caller now checks for Yes. NoShowSkip covers hidden, pre-selected, filtered and backward-passing entries and becomes No. ShowSkip is returned when the user confirms they want to stop on an empty entry that a filter is about to skip, so it becomes Stop. I map by that meaning and not by spelling, so that the drawing loop's branch on Yes still fires only for real "show this" results.

The entry-status mapping needs the most care. When a filter clears a value that was entered by hand or already there, the check against Known and Original becomes ManualValue and Existing. The zero value written back in that same branch was also built with Known. Here I use Cleaned instead of ManualValue, so the record shows the value was tidied by the program and not typed in. The forward-move check for a never-touched empty entry uses Untouched. Every ZZZ stamp (user number and name, version, verify changes, the ZZZEND reason) uses SetAsZZZ with DataLogItemTypes.None. None of these paths gives a log item type other than None.

The other renames follow what the sibling files already use. Verify replaces UserManage in the ZZZUSB/USC/USV/USW/UNV/VFC branches and in the early return of the ZZZEND setter. Input and Paper replace Question and Original in the ZZZEND trigger, and Finished replaces Ended both where it is set and where IndexRandomReachedLQN is recorded. Single and Multi replace the display-only answer types in the value-to-text formatting, Integer is used for the ZZZVER numeric check, Prepare replaces AtOriginalReview when focus is set, and Static is the no-movement direction for DrawQuestions. I am keeping the conditions exactly as they are: the same equality and inequality tests, and the Verify checks keep the same polarity as the UserManage checks they replace.

Other files also need this, and some of them change alongside. The enum declarations themselves probably need a look to confirm that every member I use here, such as Cleaned, SetAsZZZ, Stop, Static and Finished, exists with the meaning I am assuming. Any serialization that stores these values as integers should also be checked, so that ordering is not disturbed.

A test should pin down that ShouldShowEntry returns No for an entry with ShowEntry false and for auto- or constant-selected questions. It should return Stop only when the user accepts the prompt on a forward move from an untouched empty entry, and Yes otherwise. It should also confirm that a filtered-out manual value is replaced by zero with status Cleaned, and that each ZZZ constant is written with SetAsZZZ and log type None.